The server's uncoupling and hosted-train code no longer fits the shared multiplayer definitions. It still refers to enum members under older names: uncouple statuses, consist control kinds, authorization values, client types, packet types and AI command kinds. As a result the server does not build against the current protocol, and where a name happens to line up with a different member, it would behave wrongly. The uncoupling path should use the names the protocol now defines, with its behaviour kept the same. Clients and the game hosting a train must agree on what each packet and status means.

This part of the server handles uncoupling. It takes a change reported by the game hosting a train, forms the separated section as a new held train, and announces it. It broadcasts the new train's data, relays the host's report to every other connection, and can hold the train or hand it to a takeover. Throughout, it refers to shared enums by names that probably no longer exist in the common multiplayer library: `UncoupleStatus.Detached`, `ConsistControlKind.Uncouple`, `UncouplingAuthorization.ByDispatcher`, `ClientType.MultiPlayer` and `ClientType.Railway`, `ServerPacketType.TrainData`, `AiCommandKind.HoldAt` and `AiCommandKind.Takeover`. The neighbouring server code is being moved onto the same naming in this pass. It now uses names like `ClientType.Operator`, `PacketType.DISPATCHER_AI_SETTINGS`, `AiCommandKind.ResumeTimetable` and `TakeoverMode.AiTfo`, so this file has to follow.

The cause is drift between the server and the protocol's vocabulary, not a logic fault. So I want a pure mapping from each stale name to the member that means the same thing. I do not want to change conditions or restructure anything. The mappings are as follows. The "cars already cut" state becomes `UncoupleStatus.Completed`. The remote grant taken for an uncouple becomes `ConsistControlKind.RemoteUncouple`. The dispatcher-approved authorization becomes `UncouplingAuthorization.Authorized`. A player's game becomes `ClientType.Operator` and an AI-hosting game becomes `ClientType.AiHost`. The per-train data broadcast becomes `ServerPacketType.CLIENT_UPDATE_POSITION`. The hold order becomes `AiCommandKind.HoldAtLocation` and the takeover command becomes `AiCommandKind.RequestTakeover`.

I could add aliases in the shared enums so that the old names keep compiling. I prefer not to. Two names for one value would keep the confusion alive, and the other server files are already being renamed, not aliased. The less obvious risk is picking a member that compiles but means something else. Each one needs a check against its comment and use. For the host-change guard, the comment says the cars were cut but the separated section was never formed. `Completed` together with `SeparatedId < 0` probably expresses that. I still need to confirm that `Completed` is the status set after the cut and not after the whole instruction finishes. If it is the latter, the guard would never fire and a half-done instruction would be carried over to the new host.

The connection lookup that finds the hosting game accepts two client types. The new pair must still cover both player-hosted and AI-hosted trains, and it must not admit dispatchers. Dispatchers are the default when `Type` is null, so they must stay excluded. The authorization mapping appears twice: once where it is set and once where the notice text is built. Both places must use `Authorized`. If they differ, every dispatcher-approved uncouple would be logged as "UNAUTHORIZED". The formed train's identity has to be typed `Operator`, because other code probably filters held trains by client type.

The broadcast of the formed train and the relay of the hosted report both have to use the same packet type. That type must be the one clients decode as a position and data update carrying client data followed by train data. Anything else would leave the new section invisible to other players. I should check that this type still expects that payload order.

For tests, I want the project to build against the shared library. Beyond that, a host change during an instruction with a completed cut and no separated id should call `FailUncouple`, and an authorized uncouple should produce the "Authorized by" text. The formed train should be announced with the position packet type and an operator identity. A takeover issued after uncoupling should reach `AiOrders` as a `RequestTakeover` carrying the chosen mode.